Deleting folders from the folder tree misbehaves when several folders are selected. The loop that walks the selection also removes nodes from it, and a folder whose list cannot be filled can keep it spinning forever. Each selected folder should be handled once, and declining one folder should not stop the others from being processed.

Right now DeleteActiveFolder runs a foreach directly over tvwFolders.SelectedNodes. Inside it, a while loop repeats as long as the selection is non-empty. Deleting a node, or declining with "No", removes it from SelectedNodes, so the collection changes under the enumerator. Two more problems: if FillEx fails nothing leaves the selection and the while never ends, and the "No" branch breaks out of that inner loop. My fix is to enumerate a snapshot, new List<UltraTreeNode>(tvwFolders.SelectedNodes), and change the while into a single check that the node is still selected. That way each node gets at most one pass, and a failing FillEx just leaves that node selected and untouched.

I could have guarded the while loop with a counter instead. But the loop has no real reason to repeat, so a single guarded pass is simpler. The "No" branch sits inside the if, so break has to become continue, which moves on to the next folder. I still need to check that List<T> is imported in this file. Tests should select several folders, answer "No" to one, and make sure the rest are deleted. They should also check that a FillEx failure ends without hanging.